A member report's balance placeholder column comes back as a whole-number type, while real balances are amounts that can carry decimals. The column should be a decimal amount so balances are not truncated or mistyped, matching the branch-summary report that is being fixed the same way.

The member-list query builds its inner row set with a literal `0 AS residual_amt1` beside `card_id`, `sale_id` and the other member fields. In SQL Server a bare `0` is typed as int, so the column's type is fixed as an integer. The balance is probably filled in or read later as a money amount. If so, an int column either drops the fractional part or hands the reader an int where it expects a decimal. The placeholder needs a decimal type from the start.

The smallest fix is to write the literal as `0.0`, which SQL Server types as a decimal. I prefer that to wrapping it in a CAST because it matches the same edit in the sibling branch-level query (`0.0 AS residual_amt`). The outer select and the `(real_amt-cons_amt) as pay_amount` expression stay as they are. I still need to check how `residual_amt1` is consumed downstream, in case a fixed precision is needed there. A test against the seeded members, whose balance is stored as the encrypted form of 30, should confirm the report returns rows and that the balance field comes back as a decimal amount rather than an integer.